The audience-parsing code, along with value getters elsewhere in the provisioning library, assigns each split or lookup to a throwaway local and then copies or returns it on the next line. It adds noise without meaning. Tidy these spots so each result goes straight into its target, with no change to how audiences or values are produced.

In the audience parser, each branch splits part of the text into an array local and then copies that array into the field it really wants. The 2010 format splits audiences[0] and audiences[2] on commas and audiences[1] with Regex.Split on newlines, each behind its Length and Trim check. The 2007 branch splits audienceTextRepresentation on "','" and "'" with RemoveEmptyEntries. The locals globalAudienceIDList, dlDistinguishedNameList, sharePointGroupNameList and nonEmptyAudienceSplitItems are never read again, so I can assign the split result straight to globalAudienceIDs, dlDistinguishedNames and sharePointGroupNames. I am keeping the guards, separators and split options exactly as they are, so empty or short input and stray quotes behave the same as now.

The same pattern turns up in the GetValue overrides in the values code: the context lookup, the reflection property read, the farm and web-app Properties bags, the regex replace, and the formatted ToString. There I return the expression directly. Since this is purely a refactor, the existing tests should pass unchanged. A parsing test covering the 2010 format (three segments, some blank) and the 2007 quoted list would show the output arrays are identical.